Two comments in the DriveState.Engine code contain typos. One is in the connect path, where the open-communication failure is handled. It reads "as is it is" where "as it is" is meant. The other is in MatchRelatedParameters, which misspells "differences" as "diferences". Fix them so the comments read cleanly for maintainers.

The first typo is in the connect path. When opening communication with connectionProperties.DeviceAddress and connectionProperties.Timeout fails, the code raises ConnectionOpenFailedEvent, sets driveState to DriveState.Offline, and returns ConnectResult.OpenCommunicationFailed. The comment above that block explains why connection lost is not notified, but it says "as is it is not a pre-established connection" and should say "as it is". The second typo is in MatchRelatedParameters. Its early return of true, taken when RelatedParameters is null or empty, has a comment that spells "differences" as "diferences".

Both fixes touch comment text only. No logic, event, state assignment or return value changes, so behavior stays exactly the same and no test is needed beyond the build still passing. I am only correcting these two spots and not rewording anything else. Other comments in the project may have similar slips, and I will look at those separately.